The property-grid wrapper for dimensions, and the line-bound properties alongside it, refer to the underlying CAD objects through short, meaningless member names: dvm for the wrapped entity, ayj for the dimension's block, ayg for its insertion point, alm for the image's converter. Nobody reading or maintaining these wrappers can tell what is being touched without looking each name up. The same pattern runs through the insert, line and circle wrappers. I want these wrappers to use descriptive names for the wrapped entity and for those members, with editing behaviour left exactly as it is now.

Today the dimension wrapper keeps its CAD object in a field called dvm and casts it to CADDimension wherever it needs it. The text getter walks dim.ayj.Entities and returns the first CADMText's Text, or an empty string if ayj is null. The setter does the same walk, writes the new text, reloads that MText through cadImage.alm.Loads and then calls GetExtents. The color setter sets dim.Color, then loops over ayj, recolouring each entity and reloading it through alm. The constructor copies ayg into controlPoint, and OnControlPointChange writes the point back into ayg and reloads the dimension through cadImage.Converter. The Left/Top/Z1 and Right/Bottom/Z2 properties cast dvm to CADLine, rebuild Point or Point1 with one coordinate replaced, and reload through alm.

None of this is broken. The problem is that dvm, ayj, ayg and alm say nothing about their purpose. From how they are used, dvm is the wrapped entity, ayj is the dimension's inserted block, ayg is the insertion point, and alm is the image's converter used for single-entity reloads. The comments around the code already have to translate, for example "controlPoint mirrors ayg". I will use cadEntity, InsertedBlock, InsertionPoint and ImageConverter, and change that comment to say InsertionPoint.

I could add a few readable aliases next to the old names and leave the call sites alone. That would keep two names for one thing, and the short ones would stay the ones actually read here. A straight rename, applied the same way in every wrapper, is simpler and leaves one name to learn. The field is shared through the ObjEntity base, so its name has to change at the declaration and in all the sibling wrappers together. That means the insert wrapper (which also uses ayk, the insert scale, renamed to InsertScale), the line wrapper and the circle wrapper. The other subclasses of the base still need a look so nothing refers to dvm afterwards.

I am deliberately keeping the existing quirks as they are. The colour loop bounds on InsertedBlock.Count while the text accessors use InsertedBlock.Entities.Count. OnControlPointChange reloads through Converter while every other setter in the dimension wrapper goes through ImageConverter. The bound properties cast to CADLine, so on a non-line entity the cast yields null and the access would throw. Whether any of these needs fixing is a separate question. Folding behaviour changes into a rename would make it harder to confirm that nothing moved.

Edge cases stay where they are. A null InsertedBlock makes the text getter return string.Empty and makes the text and colour setters return early; the colour setter has already applied Color to the dimension before that check. A block with no MText leaves the text getter to whatever follows the loop, and the text setter changes nothing. The text setter reloads only the first MText it finds and then recomputes extents. The renamed members need to be the same underlying members, or these paths would quietly change.

A test should build a dimension whose block contains an MText and check the following. Reading Text returns that string. Writing Text updates the MText, and the extents are recomputed after the reload. Setting Color recolours the dimension and every block entity. Moving controlPoint updates InsertionPoint. A dimension with no block should give an empty Text and ignore writes. For the bound properties, setting Left or Right on a line-backed wrapper should change only that coordinate of Point or Point1. A full build is the other check, since any leftover reference to an old name fails to compile.